Each area test class carries its own copy of the helpers that drive the program's forms: reading private members, calling handlers, answering dialogs and pumping messages. The copies have drifted. In one class the dialog answerer never gives up, so a missing message box hangs the run. In another, member reading ignores properties. The file-upload and download tests keep yet another variant with their own pump loop. I want one shared set of these helpers that every area test uses, with identical behaviour, and the file tests' download check should keep its present timing.

In this test class, Answer starts a 50 ms WinForms timer and looks for a visible form of type T, optionally filtered by its type name, such as "MessageBoxForm". It acts on that form, or after 20 s it sets Abort on every modal form so the test fails instead of hanging. It never disposes the timer. Pump calls Application.DoEvents until its condition holds or 30 s pass. Other test classes carry near-copies of the same helpers. The admin tests already have a version that disposes the timer and takes a predicate. The KIAS answerer has no timeout at all.

I am moving all of them into one public static class in the tests namespace and importing it with using static. That way most call sites stay unchanged: Get, Call, Click, Answer, AnswerMessage and Pump resolve from there. Passing the helpers around or using a base test class would both touch far more code. The local copies here have to go. Otherwise they would shadow the imported ones and the drift would carry on. The call Answer<Form>(…, "MessageBoxForm") now binds to the string overload. That overload wraps a type-name predicate, and it is not ambiguous with the predicate overload, because a string argument cannot convert to a Func. The shared Pump also closes message boxes with a given caption, and its default wait is probably not 30 s. So the download test passes seconds: 30 explicitly to keep its current budget. This class's own Any constant stays, because it is still used for reflection on DownloadFiles.

The admin, KIAS and nomenclature classes each drop their copies in the same way. In KIAS, the message-box answer becomes AnswerMessage(DialogResult.OK), which gains the 20 s escape. The download test should still show that answering No to the prompt leaves the downloaded order.txt byte-identical to the uploaded file. A dialog that never shows should still end the test with a failure, not a hang.